The combo description loader is hard to read and maintain. It is full of casts that do nothing, such as casting null to a type, casting bytes to int, casting floats to double before comparing, and boxing enums before calling ToString. Its locals have names like flag, num1 and num2 that hide what they count. It also assigns null to locals just before returning. I want the loader cleaned up so the binary and XML parsing reads clearly and the read order is easy to check against the writer. Loading behaviour, return values and the data produced must stay exactly the same.

The class loads per-character combo data in two ways. InitFromXML walks the "Combos" document and places each mode by its name. InitFromBin reads a byte-counted layout: mode count, four floats per mode, then super attacks with their gore groups, then nested counts of combos, actions, inputs and tasks. The logic is sound. The problem is noise. Nearly every ReadByte result is wrapped in an (int) cast. Nulls are cast to DeadGore, GoreGroup or UnityEngine.Object. Enums are boxed to object before ToString or string concatenation. The gore comparison casts both sides to double. On top of that, locals are called flag, num1 through num6 and index*, so matching the loop structure to the layout comment takes effort it shouldn't.

Every cast I plan to drop is one the compiler already performs implicitly or one that changes nothing. Byte and sbyte widen to int on their own, and that covers m_startTaskID, m_id, m_input and m_mayJump. A byte argument converts to int for the DeadGore constructor. Comparing `byte index3 < count` promotes both sides the same way the explicit casts did. String concatenation with an enum calls ToString anyway. For the asset checks, `asset` is already declared as UnityEngine.Object, so `asset == null` still goes through Unity's overloaded equality. That matters because it keeps the destroyed-object semantics. For the gore lookup, m_minValue is a float read with ReadSingle, and `value` is probably a float too. Comparing as float gives the same answer as widening both to double. I'll confirm the parameter type before dropping the cast.

I'm renaming for meaning. The counts become modeCount, superAttackCount, comboCount, actionCount, inputCount and taskCount, which line up with the layout comment. The XML result flags become `parsed`, and the result in Init becomes `loaded`. I'm leaving the index variables alone so the change stays small and easy to review.

The trailing `asset = null` and `binaryReader = null` assignments are dead stores to locals that go out of scope right away, so they go. In InitFromBin, `flag` starts true and is only ever returned. I'll check the whole method body, including the gore-reading lines, to be sure nothing assigns it. If that holds, returning true directly states the truth and removes a misleading variable. In ParseCombo, ParseMode and ParseSuperAttacks I keep the accumulator and only rename it, because the XML path combines ParseMode results with &= and those methods may grow real failure cases. I could wrap the reader in a using block or restructure the parse, but that changes control flow. Keeping Close() and UnloadAsset exactly where they are keeps this a pure readability change.

Some edge cases need to survive. ReadSByte for m_type and m_mayJump must stay signed so that -1 (no jump) still comes through. A gore count of zero must still leave m_deadGore null rather than an empty list. XML modes that are not named still stay null in m_modes. The "Unknown CharacterType" and "Unknown action type name" assertion messages keep their text. Nothing outside the file should need to change, since no signature or public member moves.

A test should load a known combo binary and check the full structure. That means the mode count, the super floats, task IDs, gore groups with null for zero counts, m_mayJump of -1 where the file has it, and Init returning true. It should also load an XML config and compare it against the same expected data. GoreGroup lookup should return the first group whose m_minValue is at or below the value, and null when none matches.